Changing the point colour, or the line or fill colour of a form, in the drawing tools resets the hotspot offset to zero. A recolour should not move the tool's hotspot. These colour changes should be handled like any other drawing-attribute change.

In the attribute-changed handler, a switch on the attribute kind gives CdPointColorValue, NdFormValues_LineColorValue and NdFormValues_FillColorValue their own branch. That branch sets HotspotOffsetInRowColumnIndex to a fresh Position<int>() and breaks. So these three kinds never reach the default branch, which casts the sender to IDictionaryDrawingAttributes and does the usual handling. The comment above the branch gives the reason: the offset was defined for the previous attributes. But a colour does not change the geometry the offset refers to, so wiping it is the wrong response.

Rather than saving and restoring the offset around a colour change, I'll drop the special case so colour kinds fall through to default like every other attribute. This matches the attribute-kind special cases being removed in the layer switcher, tooltip and info-box handlers. I still need to confirm that the default path copes with colour attributes, including the case where the sender cast yields null. The comment saying a colour change drops the offset will also be out of date, and I need to check it. A test should set a non-zero hotspot offset, raise each of the three colour kinds, and assert the offset is not reset to zero.